When I switch to an empty group, the trainee from the previous group is not fully cleared, especially under Mono. Also, the session is saved even when no trainee is selected. An empty group should leave no trainee or personal info, and saving should only happen for a real selection.

Before the group switch, the code saves the current session only if `cmbTrainee.Text.Length > -1`. A length is never negative, so this check is always true. The save runs even when nothing is selected in the combo. The check should be `cmbTrainee.SelectedIndex > -1`, so it reflects an actual trainee. When the new group is empty, the else branch only calls `RefreshPersonalInfo()`. That redraws the labels but does not clear the selected person. Mono raises no `SelectedIndexChanged` when an empty list is bound, so nothing else resets the person either.

I could clear the person by hand and then refresh the labels, but that copies what `cmbTrainee_SelectedIndexChanged` already does. Calling the handler with `EventArgs.Empty` keeps a single path for clearing the person and the labels. It is worth a look whether the handler is harmless if a runtime does fire the event on its own. A test should switch from a populated group to an empty one and check three things: the person and labels are cleared, no stale trainee shows, and no session is saved without a selection.